The test helpers repeat themselves. The ad-plugin test in BehaviourTests captures console output by hand: it saves Console.Out, swaps in a StringWriter, and restores it in a try/finally. MenuTests already has its own private copy of that same capture logic. Its button lookup is also copied in GameTest.PlayLevel. On top of that, GameTest and Program each probe for a free loopback port with identical code. I want each of these written once and shared by every test class. The capture-and-restore behaviour and the ad test's assertions must stay exactly as they are, so the tests keep checking the same things.

Right now the MobileCoreAd test clears the private static mMobilecoreAndroid field by reflection. It then redirects Console.Out to a StringWriter and runs everything inside a try/finally. The finally block restores the console and clears the plugin field again. The assertions are mixed in with the actions and read log.ToString() each time. MenuTests has a private Output(Action) helper that does the same swap-and-restore, and a private Buttons(name) lookup that PlayLevel in GameTest duplicates with FindAll. The port probe with TcpListener is also duplicated between GameTest.StartServer and Program.Main.

I'm moving Output and Buttons into GameTest as protected static methods, and putting the probe into Program.FreePort so both callers can use it. The ad test then wraps its actions in Output and checks the captured string afterwards. Because the ad object is created inside the lambda, I declare it before the call and assign it inside, so the offerwallCallbackString check can run afterwards. That check only reads a field, so running it after capture ends changes nothing.

One edge case is the plugin reset. Before, it sat in the finally block and ran even when an assertion failed. Now the assertions come after capture, so an assertion failure can no longer skip the reset. An exception thrown by the actions themselves, though, would skip it. That is probably acceptable, because the test clears the field at its start anyway. Output still restores the console in its own finally. MenuTests needs its private copies deleted, and GameTest needs System.Linq and no longer needs System.Net. The test should still check the same log strings and the same callback value.